The difficulty selector in the race menu is labelled "Hard | Medium | Easy", which reads backwards. It should read "Easy | Medium | Hard", from easiest to hardest, so that players see the choices in a natural order.

In MenuScenes, the race menu creates the diffSelection object with a Text call on the race parent, and its caption is the literal "Hard | Medium | Easy". The cause is only that string. The fix is to change it to "Easy | Medium | Hard" and leave the object's name and parent alone. The other menu objects next to it, trackPage and the truck tabs, are not affected.

I could instead reorder the difficulty values behind the selector. That would change what the stored diff number means, and the settings lines the tests check (such as diff=2 and diff=3) would then mean something else. A change to the caption text alone has no such risk. I still need to check whether each position on screen selects the difficulty its label now names. MenuJobsTests asserts the exact logged text "text race/diffSelection: …", so that assertion has to change to the new string. It should keep matching the whole caption so that the order is pinned down.